In the toami open/close animation, a piece marked as delayed moves at the same speed as every other piece, so the staggered effect doesn't show. Delayed pieces should open and close at a tenth of the others' rate, while the rest keep their current motion.

Today `Move` eases `transform.localPosition` toward its target with fixed per-frame factors. It uses 0.035 for Open. For Close it uses 0.05 toward a point 20% of the open offset from zero. Neither factor looks at the per-piece `time` value, so a delayed piece behaves like any other. The fix is to scale both Open and Close factors by `time`. I could instead hold delayed pieces back with a timer or coroutine. But the piece already has this rate value, and a slower ease reads as a trailing motion rather than a late start. Idle stays as it is and still snaps back at factor 1. I'll add a sentence to the summary explaining the delayed rate.

Where `time` gets set still needs a look. I expect it to be 1 for normal pieces and a tenth for delayed ones. If a normal piece had anything other than 1, its motion would change too. The eases remain frame-rate dependent, and the Close target is untouched. A test should check three things. A piece with `time` 1 should move exactly as before. A delayed piece's per-frame step in Open and Close should be a tenth as large. Idle should still snap.